The chat, friend-pick, item-link, interaction and test windows in PlayZone are built with the generic U3DUtils.NEW<T>() helper, but every call wraps the result in an explicit cast to the type already named in the type argument. The casts add nothing, clutter these window-opening routines, and trigger redundant-cast warnings that bury real ones. We want the same window creation with the redundant casts gone, consistently across the PlayZone partial files, and with no change in what the windows do when they open or reopen.

Each of these show routines has an else branch that runs on first open. It creates a GChildWindow and a content part through U3DUtils.NEW<T>(), sets modality, calls InitChildWindow with a localized title, adds the window to Root.Children, and wires DPSelectedItem or ChildWindowClose handlers. The chat box route also calls GameChatBox.InitPartSize once and sets the window visible. Every NEW call is written as, for example, (GChildWindow)GameEngine.Logic.U3DUtils.NEW<GChildWindow>(), and the parts follow the same pattern with ChatBox, ChatBoxFriendPart, ChatBoxWuPinPart, InteractionPart and RoleAttributeDetailPart.

The casts are redundant, probably because NEW<T> already returns T, so casting to T again is an identity conversion. That makes them pure noise. The compiler flags them, and a reader can wrongly conclude the factory returns object or a base type. Before I drop any of them I still need to look at the signature of U3DUtils.NEW to confirm its return type really is T. If it returned a base type, removing the cast would break compilation for fields typed as the concrete part, and I would see that at once.

I am removing only the cast and keeping each call and assignment exactly where it is. Two alternatives come to mind. One is switching to var. That does not work for fields such as m_ChatBoxWuPinPart or testWindow, which are members, not locals. The other is adding a local wrapper per window type, which would hide a perfectly readable generic call for no gain. The field types, the order of creation relative to InitChildWindow and Root.Children.Add, and the delegate bodies all stay the same. The comment about the ChatBox being sized only on first open stays true, because InitPartSize is still called in the same spot.

Since an identity cast compiles to nothing, there is no runtime edge case. No exception path disappears and no conversion changes. The one thing to watch is that each target field is declared with the same type as the generic argument. If, say, m_InteractionPart were declared as a base type, the assignment would still compile, but I want each line to read as the same type on both sides. I will check the declarations rather than assume.

The same pattern repeats in the sibling PlayZone partials: TopListWindow, GongnengIconWindow, OtherAttributeWindow, SkillWindow, FriendsWindow and their parts. Those should be cleaned in the same pass so the convention stays uniform. Related redundant casts sit nearby. One is the (double) on GChildWindow.ZZ passed to Canvas.SetZIndex, which presumably already accepts ZZ's type as is, given that ZZ is compared directly against Canvas.GetZIndex. Another is the cast of Global.MainCamera to UnityEngine.Camera. I will remove those too, after confirming the parameter and property types, and leave any cast that does a real conversion alone.

Verification is mostly the build. It should compile with fewer redundant-cast warnings and no new errors. Behaviorally, a test or manual check should open each affected window twice: chat, friend list, item link, interaction and the test window. The first open should take the creation path, and the second should reuse the existing instance. Selecting an item in the friend list should still insert the name into the chat input. The modality settings should also hold: BlackBak for chat, non-modal for the friend and item pickers, and TransBak for interaction.